Duplicating a tab in the orders screen gives a tab that does not look like the one it came from. The robot order and sent order filters and the column layout of both grids (which columns show, their order and widths) are not carried over, so the user must set them up again. The duplicated tab should open as an exact working copy of its source.

Today this form exposes the virtual order filter's dates and some controls, but nothing lets another tab read its real order filter or its two grids, and nothing lets a tab take on another tab's state. I plan to add internal accessors for _roFilter, dtgVo and dtgRo, plus one entry point that copies both filters and both grids' columns. After copying, it refreshes the UI from the data, updates the filter caption and reloads the VO list, so the copy shows the right rows straight away. The filters get their own CopyFrom methods, which deep-copy their sets, so the two tabs do not share mutable state.

I match columns by Name and skip any that the target lacks. For each match I copy Visible, Width and DisplayIndex. Setting DisplayIndex one column at a time can shift other columns, so the final order may not match exactly. A test should check that a copy keeps the hidden columns, the widths and the order, and that changing a filter afterwards does not affect the source tab. The code that does the duplicating still needs to call this entry point.